The list layout code uses confusing local names. The size vector returned by CalcSize is called `v` in the loops that skip hidden items, which reuses the name of the panel view. In the render callback it is called `v2`. Readers misread which is the view and which is the size. I'd like the names made clear and consistent across the list and grid views, with layout behaviour left exactly as it is.

In the list's layout routine, both skip loops store `CalcSize(items[index])` in a local `v`. The render lambda passed to `m_panelViews.Render` takes its view parameter as `v`, so the lambda calls its own result `v2`. That result is then passed to `FixPosition` and used to pick `panelSize`. The same value has two names depending on where you are, and `v` means a view in one place and a size vector in another. I'll call it `size` everywhere. The lambda's `v` and `m` stay as they are, because renaming the size local is enough to remove the clash. The main risk is shadowing. `size` has to be free in each scope, and I need to check the enclosing method doesn't already declare a `size` that the lambda would conflict with.

The grid view has the same problem, so it gets matching renames: `tmpHeight` becomes `rowHeight`, `itemView` becomes `itemSize`, and `rect` becomes `rectSize`. I'll check that the new names don't collide with `rowHeight` in the grid's CalcSize, which appears to be a separate method scope. Nothing else changes. The existing layout tests should pass unchanged, and positions and content sizes should be identical before and after.